Two problems in the Vulkan device. New textures, and textures filled through the upload path, end up in the shader-read-only layout. Their descriptors name the general layout, so the layout the image is actually in does not match the one the descriptor states, and validation complains. Second, when the per-frame sync set is built a second time, the earlier semaphores, fences and per-slot resources are overwritten without being released, and they may still be in use. Textures should end in the layout their descriptors name, and rebuilding frame sync should release the old set cleanly.

Today `QueueInitialTransition` records a move to `ShaderReadOnlyOptimal` into the pending upload. The texture upload path does the same after its `CmdCopyBufferToImage` out of `TransferDstOptimal`. The descriptors for these textures are written with the general layout, so every sample runs against an image whose real layout differs from the one declared. I change both final transitions to `ImageLayout.General` and fix the two comments to match. I could instead switch the descriptors to shader-read, but general is the layout the descriptor side already commits to, and it presumably also allows storage use. Changing the two transition targets is the smaller and more consistent fix. The transfer-destination step before the copy stays as it is.

The frame-sync setup always allocates fresh `_acquired` and `_inFlight` arrays sized by `InFlight`. If it runs again, for example after a swapchain rebuild, the old handles are dropped while a frame may still be using them. I guard on `_inFlight.Length != 0` so a first call skips the teardown. On later calls I do a full `DeviceWaitIdle`, then `ReleaseSlot` for each index of `_slotCommands`, then `DestroyFrameSync`. A wait on each fence would be finer, but rebuilds are rare, and a full idle also covers queued uploads and per-frame targets. I loop over the old `_slotCommands` length rather than the new `InFlight`, because those are the slots that actually exist. I still need to check that `ReleaseSlot` and `DestroyFrameSync` together free everything the setup creates, and nothing twice.

Tests should check three things. A freshly created texture, after its upload is submitted, samples without layout-mismatch validation errors. An uploaded texture ends in the general layout. Running frame-sync setup twice leaves no leaked objects and triggers no destroy-while-in-use errors.